The test driver's handling of Mono's registry lets the SQL Server instance list leak between tests and between runs. The driver and the program under test spell the instance-names key differently, so each can see a different copy. Cleanup after a test also doesn't reliably empty the list the program reads, and the registry folder survives from earlier runs. Each test should start with only the instances it registers itself, so that tests of Load's server list, including the case with none registered, give repeatable results.

Today `InstanceNames` is "Software\Microsoft\Microsoft SQL Server\Instance Names\SQL" with no trailing backslash. The program writes the key with a trailing separator, and under Mono each spelling keeps its own open key. So a value the driver writes or deletes through one spelling need not show up through the other. `Dispose` deletes the whole "Software\Microsoft\Microsoft SQL Server" tree. That removes the stored key, but probably not what an already-open key, held under the program's spelling, still holds. The next test can then see instances left over from the last one. The shared constructor points `MONO_REGISTRY_PATH` at a fixed temp folder and never empties it, so a new run inherits whatever an earlier run left there.

I'll make the constant match the program's spelling, trailing backslash included, so both sides share one open key. In `Dispose`, instead of deleting the tree, I'll open that key with `CreateSubKey` and delete each of its values. The key object stays alive and is simply emptied, which the shared handle should reflect. `CreateSubKey` also copes with a key that doesn't exist yet. In the shared constructor I'll delete the registry folder if it exists before setting the variable, so every run starts empty.

Anything else that opens the key through `InstanceNames` picks up the new spelling automatically. Hard-coded spellings elsewhere still need a look. The tests to pin this down are the Load tests. One registers SQLA and must list exactly SQLA and SQLTEST. The other registers nothing and must offer only the default SQLEXPRESS entry, regardless of what ran before.